The hint-follow actions in the main menu reach the main panel by hard-coded index 0 and switch tabs with bare numbers such as 2, 3, 4, 5 and 0. Nothing shows which number means Play, Career, Online, Store or Settings. If the panel or tab order ever changes, these hints will quietly open the wrong screen. Each action should state by name which panel and which tab it opens, so the code reads clearly and stays correct when menus are reordered.

Each of ActionFollowQuickPlayHint, ActionFollowCareerHint, ActionFollowOnlineHint, ActionFollowShopHint and ActionFollowSettingsHint gets the MenuController from Camera.main. Each casts menu.panels[0] to PanelMainMenu and calls ButtonTab with a literal: 2 for quick play, 3 for career, 4 for online, 5 for shop and 0 for settings. The numbers work only because they currently match the panel and tab order. Nothing ties them to that order, so a reader has to look elsewhere to learn what 3 means.

The project already seems to have names for these slots: a MainMenuPanels enum nested in MenuController with a Main entry, and a Tabs enum with Play, Career, Online, Store and Settings. I will cast those enum values to int at each call site and leave ButtonTab and panels as they are. That keeps the change local to this file. Changing ButtonTab to take the enum directly would be tidier, but it would touch PanelMainMenu and probably UI event wiring that passes ints. I still need to check that each enum value equals the literal it replaces: Main must be 0, Play 2, Career 3, Online 4, Store 5 and Settings 0. Otherwise the behaviour changes. The shop hint maps to Tabs.Store, which is a naming difference worth confirming.

The profile and boosts hint actions are not part of this change; I should look at them for the same pattern. A simple test would trigger each hint action and check that the main panel switches to the intended tab, which pins the enum-to-index mapping.